The landing setup hard-codes the preferred angle speed and the 3% starting-altitude factor, even though its comments say these must match LaunchBodyMath.RAS and LaunchBodyMath.RH. If those constants are ever tuned, landings quietly drift out of step with launches. The landing should always follow the shared values.

Right now the landing initialization sets dx to the literal 104.71975511965978 and computes h0 as landingLonLatAlt.z times 1.03. The comments next to each one say the literal mirrors LaunchBodyMath.RAS or RH. So the coupling exists only in prose. Nothing enforces it, and someone changing LaunchBodyMath would have no reason to look here. The fix is to refer to LaunchBodyMath.RAS and LaunchBodyMath.RH directly, since the class is already used on the line right after dx for GetAngle. I'm not introducing local constants, because that would just move the duplication.

For h0 to stay unchanged, RH has to be the multiplier itself (1.03), not the 0.03 offset. The comment says "3% above", so I still need to look at how RH is defined and used in LaunchBodyMath. Both constants must also be doubles (or widen to double), or else precision changes. A test should confirm that dx and h0 equal their old values for a sample landing altitude.